When an advanced order is rejected, either because its realization time is not later than the current time or because it fails validation, the user is notified the old way. These notices should go to the order manager instead, like the rest of the order-related notifications, so feedback appears in one consistent place.

Right now the realization-time check sends a RefreshMessage and then a WindowMessage built with MessageReceiver.LogAndMessageBox and NotifyIcon.Failure, and then logs via log.Info. The validation method, when isValid is false, sends a WindowMessage with no receiver at all, so it falls back to whatever the constructor default is. The enum members used in this file are being reshaped. Sibling helpers are moving to MessageReceiver.OrderManager with NotifyIcon.Error or Info, so this file has to follow suit, or it will show messages inconsistently and probably stop compiling if the old members go away.

I'm passing the receiver explicitly even in the validation branch. That keeps the routing visible and does not depend on a default that may change. The refresh notification and the log.Info call stay as they are. Elsewhere, all other WindowMessage callers still need a look for leftover LogAndMessageBox or Failure uses. A test should check that a past realization time and a failed validation each produce a WindowMessage aimed at OrderManager, with the Error icon in the time case.